When the game is closed or restarted while a skill's effect is still running, the effect is lost on reload even though its cooldown keeps counting down. A player who paid for a timed buff loses the rest of it. Skills still active at restart should carry on for whatever time they had left.

Right now Start only calls CreateItems and clears bLoading. Saved state includes fSkillReuseTimeList, the remaining cooldown, and I expect the time spent away has already been subtracted from it by the time Start runs. That is worth confirming in the loading code. The effect itself (the CAbilMgr percent add, auto tap, the GTapMgr percent add) is only started from the skill-use path through arMethodSkillStart, so nothing restores it. I can work out elapsed time as the total cooldown minus the remaining cooldown, so the time left is iSkillUseTimeTotalList[i] minus that. I resume only when the cooldown is still positive and the time left is above zero, starting from index 1.

I don't want to call the normal start method again. It probably resets cooldowns or charges, so I'll add a small resume routine that sets the UI timer with SetSkillTime and restarts each effect with the reduced duration. Index 0 gets no effect. Tests should cover a restart partway through an effect, a restart after the effect has ended but cooldown remains, and a restart after the cooldown has finished.